In the team selection screen, the golden crown that marks the top high-score entry gets moved under the first high-score cell. When the high-score list is cleared and the cells are torn down, the crown goes along with that cell, or is left attached to it. After a refresh it can be missing or misplaced. The crown should survive clearing and rebuilding the high-score list, and it should be hidden while no list is shown.

When the high-score cells are populated, the code reparents m_goldenCrown under m_highScoreCellList[0]'s transform, sets its anchoredPosition to (100, 0) and activates it. The clearing routine disables m_scrollRect, resets m_highScoreCellMainParent, then walks m_highScoreCellList backwards to dispose of the cells. Nothing ever moves the crown back out. If those cells are destroyed or pooled, the crown RectTransform is probably destroyed or recycled with the first one. On the next population the reference could be dead or the crown could sit on a stale cell.

My fix is to remember where the crown lived before its first reparent. I capture it in a new Transform field only when the field is still null, so a second population cannot record a cell as the "original" parent. In the clear path, before the loop touches any cells, I reparent the crown back with worldPositionStays false and deactivate it. If the crown was never moved, the remembered parent is null and clearing leaves it alone. A test should populate, clear and populate again, then check that the crown is still valid, sits under the new first cell and is active. It should also check that after a clear alone the crown is inactive under its original parent.